The person lookup "export to Word" download comes out garbled: non-ASCII characters such as Chinese names come through as mojibake in the downloaded MyDoc.doc. The downloaded document should show the same text as the lookup page. The web client and reader used for the fetch should also be released once the HTML has been read.

Right now the handler opens a stream to Person_Lookzl.aspx with the given id, reads it as UTF-8 through a StreamReader, rewrites root-relative href and src attributes to absolute ones using url, and writes the result as an attachment. It sets Response.Charset to "UTF-8" but Response.ContentEncoding to Encoding.Default. Encoding.Default is the server's ANSI code page, so the bytes sent do not match the declared charset, and Word decodes them wrongly. Making ContentEncoding UTF8 brings the bytes in line with the header and with how the page was decoded on the way in. I'm keeping UTF-8 rather than switching the charset to the server's code page, because the source is already read as UTF-8 and that code page can't represent everything.

Separately, sr and wc are never released. I'll close the reader and dispose the WebClient right after ReadToEnd, before the string rewriting and Response.End. Response.End throws, so the cleanup has to happen before that call. Closing the reader should also close the underlying stream. A using block would be cleaner, but the variables are declared earlier, so explicit calls keep the change small. To test it, export a person whose name contains non-ASCII text and confirm the document opens cleanly in Word.